On phones and PCs set to a region that writes decimals with a comma, such as German, French or Russian, the horse data fails to load correctly. Numbers like "1.5" in the configuration text either throw on load or come out as the wrong value. Horse stats, equipment bonuses, AI horse levels, ring positions and level ad timing are all affected. The game data should read the same on every device, whatever the system language. Separately, when the horse list has fewer entries than expected, the rest of the horse setup is skipped, and it should still run.

The horse setup splits comma-separated text into fields and turns them into numbers. The fractional fields go through plain `float.Parse`: the first three values of each rein, saddle, shoe and whip `Equip`, and the first four values of each `HorseInformation` row built in `PlayerHorseData`. Plain `float.Parse` uses the thread's current culture. The data is written with a dot as the decimal separator, so on a device whose culture uses a comma, "1.5" either fails or is read with the dot treated as a group separator. That gives a badly wrong value. This explains why the bug shows up only for some users.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` that reads this data. That pins the format to the file, not to the player's settings. I could also set the thread culture once at startup. That would be global and easy for later code to break, and it would change how the game formats text for the player. Passing the culture at each parse is explicit and local. The same pattern appears in the level loader (the ad timing field), in `CPosSet` for the ring top and bottom points, and in `LevelOfAiHorse` for the AI horse stats. All of those need the same treatment, plus the `System.Globalization` import. I'm leaving `int.Parse` as it is, since those fields hold whole numbers.

While in `PlayerHorseData`, I also need to look at the loop that fills `arrHorseInformation`. When `temp >= length`, it does `return`, which leaves the whole method, not just the loop. So if the source has fewer lines than the array expects, anything after the loop never runs. That probably leaves part of the horse data uninitialised. Changing it to `break` ends the loop but lets the method finish. I still need to check what the code after the loop does with entries that were never filled, so that missing rows don't cause a null or default-value problem further on.

On edge cases: the invariant culture treats a comma as a group separator, not a decimal point, so "1,5" would be read as 15. If any data file was hand-edited with commas, it will now be misread the same way on every device instead of only on some, which I prefer. The fields are already split on ',', so they could never have legally held comma decimals anyway.

A test should set the current culture to something like de-DE and load a horse row containing "1.5". It should check that the parsed value equals 1.5, and then repeat the check under en-US. A second test should feed fewer rows than the array length and confirm that the method completes and that the code after the loop has run.